The texture mesh drawable class carries a lot of needless noise that makes it harder to read and review. Fields that were just allocated get null-checked and then nulled before being reassigned. A boolean is copied from a flag only to be tested once. Expressions are wrapped in redundant parentheses, and string building uses the form `str = (str + (...))`. One local has an unclear `2` suffix. I want the class cleaned up into plain, idiomatic C# with exactly the same behaviour: same setup, same drawing, same clipping and same debug string output. It matters because this code is read often when tracking down rendering issues.

In the context-creation method, a new TextureMeshContext is built. Its interpolatedPoints is then checked for null and set to null if not null, just before it is assigned a fresh array, and transformedPoints gets the same check right after. transformedPoints gets its own array only when needTransform() is true. The null-out blocks do nothing useful. At most they clear whatever the context constructor might have put there. For interpolatedPoints that value is overwritten right away anyway. For transformedPoints it matters only if the constructor leaves it non-null. I should check that TextureMeshContext's constructor does not pre-allocate transformedPoints. If it does, dropping the clear would change what the draw path's `transformedPoints != null` test picks when no transform is needed. If it leaves the field null, as is probably the case, the blocks can go. The box grid deformer's setup has the same pattern and gets the same treatment.

In setupTransform, a local isAvailable is set to true when _cdata.paramOutside[0] is true, and the code then branches on !isAvailable. That is simply !_cdata.paramOutside[0]. I inline the condition and keep the cast to TextureMeshContext where it is, so the cast now runs before paramOutside[0] is read.

The rest is cosmetic. I drop the extra parentheses around the optionFlag mask, the points/uv ternaries and the string literals. I turn the `str = (str + ...)` forms into `+=`. These rewrites keep the same concatenation order, so the debug text is byte-identical. That includes the missing space before "Color group:", which I leave alone because this work is meant to preserve output. In the clipping draw routine, drawData2 becomes drawData. I need to make sure no other local or field named drawData is in scope there, or the rename won't compile or will shadow something. Nearby, related classes get the same kind of cleanup. The parent base-ID check uses != instead of !(==), so I should confirm BaseDataID's operator overloads are symmetric. There are also redundant casts in the box grid extrapolation and the opacity threshold, a hand-written enumerator becomes foreach, and ref-local writes into colour arrays become plain assignments. None of these should change behaviour, but each touches an operator or type and deserves a glance.

I am not trying anything broader, such as merging the context setup with the box grid version or changing the debug-string format. That would mix behaviour changes into what should be a safe readability pass.

Tests should pin the observable behaviour. For a mesh with and without a parent deformer, the context should have interpolatedPoints of length numPts*2. It should have transformedPoints only when a transform is needed, with draw taking the transformed array only in that case. setupTransform should skip the base transform exactly when paramOutside[0] is set. Every combination of composition type, culling option, colour group and clip list should give the same ToString output as before.